The headless harness that drives the game from text commands misbehaves in three ways. The game screen's puzzle string sometimes lays out its glyphs with empty cell sizes on first use. The "quit" command never persists player preferences, so anything saved before quitting is lost. The "show" tree dump prints a glyph node by name only, without the letter it displays, so tests and people can't read a puzzle's state from the dump. All three should work, so that puzzle-solving and download tests can check the state they depend on.

In Scene, the game screen's children are built with the Add helper. Going by the new comment, Add probably parents each object under GameScreen before the scene load wakes it. GameScreen then hides itself, so PuzzleString's Awake has not run when GameScreen's first UpdateStrings asks for the cell sizes that Awake sets. My plan is to create PuzzleString as a parentless, active GameObject so it wakes at once. Then I set its Anchor (BOTH, MAX, the same as before), give it its glyphs list, and only after that attach it to gameScreen. I could instead change the order of GameScreen's own setup, but that touches game logic for the sake of a harness timing quirk. Building this one object by hand keeps the fix local.

For "quit", the command broadcasts OnApplicationQuit and returns false. A real engine writes PlayerPrefs on quit, and this harness doesn't, so I call PlayerPrefs.Save() straight after the broadcast. That way anything handlers store while quitting is saved too. The background test reads the ExtractedBackgrounds pref, so prefs need to hold across runs.

For Show, I check each node for a SpriteGlyph and add its text in single quotes after the name. The SpriteText suffix stays as it is, and only active children are still walked. A test should open a level and check that the dump lists the glyph letters, that the puzzle lays out right on the first frame, and that a pref set before "quit" can be read back later.